The console entry point of the nesting tool is hard to read and maintain. Its locals and parameters carry meaningless names such as list, text, text2 to text8, num, flag, flag2 and ex2 to ex7, and two types are written with full global:: namespace paths inline. Reviewing argument parsing, result checks or the summary table means working out what each variable holds. I want the file to read like normal hand-written code, with names that say what each value is. Command-line handling, logging, exit codes and console output must stay exactly the same.

Main collects positional arguments into a variable called list, loops over args through a second variable named array with an element called text, keeps the settings file path in text2, and names its catch variables ex2 through ex7. RunAllLogics stores the executor output in list, and WarnOrThrowInvalidResults takes a parameter with that same name. WarnOrThrowSkippedParts holds the skipped quantity in num, the per-reason lines in value and the message in text. The results table method is the worst: text is the best-result marker, num the best index, flag and flag2 are "is best" and "has analysis", and text2 through text8 are the seven cells. OptimizationRecorder and ExportValidationException are both written with full global:: paths.

Nothing here is functionally wrong. The cost is readability. In the table method, text is used twice, once inside the code cell and again in the legend line after the loop, and it takes a careful read to see that both refer to the same marker string. Naming it bestMarker, and the cells codeCell, nameCell, yieldCell, regionYieldCell, blockCountCell, exclusionCell and timeCell, makes the AddRow call check itself against the column order. positionalArgs, settingsPath, results, skippedQuantity, reasonLines, message, unplacedCount, isBest and hasAnalysis do the same elsewhere. The array variable holding args can go, because iterating args directly has the same effect.

I am keeping the change to names only and not restructuring anything, for example by pulling the cell building into helpers or merging the duplicated catch blocks. Every string still comes from StringTable through the same accessor calls, and every condition, comparison and exit code assignment stays as it is. A rename-only edit is easy to review and keeps the exact logging and ExitCode behaviour that users and scripts depend on. For the fully qualified types, I will add using directives for NESTINGTOOL.Analytics and NESTINGTOOL.Core.Validation instead of keeping the inline paths.

Those usings are the one part that can break the build. If either namespace defines a type whose simple name matches one already used in this file, such as something from NESTINGTOOL.Core or NESTINGTOOL.Models, references will become ambiguous. That still needs a look before I settle on the directives. Reusing ex in every catch clause is fine, because each catch variable is scoped to its own block, and the earlier settings-loading catch is separate as well. The lambda parameters p, g, r and e stay as they are and do not clash with the new locals.

WarnOrThrowInvalidResults and WarnOrThrowSkippedParts are internal. Renaming the list parameter to results only matters if a caller passes it by name, so I should search tests and callers for "list:" before renaming. Nothing else in the project should need to change.

Tests should confirm that behaviour is unchanged. Positional arguments should still map in order to input, output and licence key, extra ones should be ignored, and unknown switches should still be warned about and not treated as positional. WarnOrThrowSkippedParts should return quietly for a null or zero-quantity list, warn when the flag is set, and otherwise throw RunAbortedException with the same message. WarnOrThrowInvalidResults should still use the largest matching Copies value, not the sum, and return when there are no matches or when results is null. A quick look at the table output should confirm the best marker still appears both on the best row and in the legend.